The SalesReports3 reports build their SQL filters and placeholder dates through a shared, global SQL formatting helper. That global helper is not tied to the database connection each report actually runs against. The reports affected include waiter commissions, delivery drivers, PLU packs and the VAT and payment-method totals. Numeric range bounds, string keys, in-memory date filters and the "minimum date" placeholder should all be formatted by the helper that belongs to the report's own data access. This keeps every report consistent with its connection. The filters and totals must come out the same as they do today.

The report code in the SalesReports3 partial class builds its WHERE clauses by string concatenation. Some pieces come from ParametroSQL for terminals, dates and shift. The employee range goes through SqlHelper.Numero: "Codigo >= x AND Codigo <= y" for Camareros, and the same bounds on Documentos_Lineas.Empleado in each branch. Those branches cover all terminals or a terminal list, a product list, and with or without Turno. The commission rows pushed through azdz.axgx take SqlHelper.FechaMinima as their date column. In the sibling partial files, the same shared helper formats driver ranges, the Serie key in a DataTable Select, the in-memory Fecha comparison via FechaMem, and the FechaMinima placeholder for the IVA and payment-method tables.

The need is that the formatting should come from the report's own helper instance, zSQL, and not the global SqlHelper. That way literals match whatever the report's data access is configured for. Because the class is split across several partial files, a half-migrated class would format some filters one way and others another way. So every SqlHelper call in SalesReports3 has to move together. I still need to check where zSQL is declared and initialised. It has to be reachable from each of these methods and set up before the first filter is built, probably when the report starts. If it were Nothing at that point, the very first WHERE string would throw.

Another option the code suggests is to switch the employee and driver bounds over to ParametroSQL, as the terminal and date bounds already are. I'm not doing that. Those bounds are local variables computed in the method, not raw report parameters, and changing how they enter the query is a separate concern. I could also redirect SqlHelper internally, but that would silently affect every other caller outside these reports. A straight one-for-one substitution keeps the shape of every expression. Parentheses, the inclusive >= and <= bounds, and the spacing quirks around zWhereTerminales and zWhereProductos all stay exactly as they are.

Some edge cases need care. FechaMinima is called both with and without parentheses in different files. VB accepts both for a parameterless member, so I leave that as it is. The Dt.Select and TablaFormasPago.Select expressions are DataTable filter syntax, not server SQL. FechaMem and Cadena there must still produce literals that the DataTable expression engine accepts. If zSQL's versions are tuned for the server dialect, those in-memory filters could stop matching rows. That needs a look before I rely on it. The comment on axgx says the index restarts at 0 in the auxiliary pass. That logic doesn't change, only the date argument does.

Besides the files in front of me, I should search the whole SalesReports3 class, and any other partials I haven't opened, for leftover SqlHelper references. The goal is a complete migration, not a partial one. Any other helper calls in these files, such as string or date formatting elsewhere, should follow the same rule.

For a test, I'd fix an employee range and a driver range and assert two things. The generated zWhereCamareros, zWhereLineas, filtroRepartidores and filtro strings should be identical to what the old helper produced under the same configuration, for both the Turno = 'T' branch and the specific-shift branch. Commission, pack, IVA and payment-method rows should still carry the minimum date. The driver × terminal × day loop should still find rows for a known date, which confirms FechaMem stays valid DataTable syntax. A Serie containing a quote should still match in the payment-form lookup.